Locating the repository root fails when the working folder and the program's folder both sit outside the checkout, for example when the tools run from a separate build output or a test runner's shadow folder. It then throws even though the source tree exists. It should still find the folder holding Game.sln in those cases.

Today RepoRoot walks upward from Environment.CurrentDirectory and then from AppContext.BaseDirectory, looking for Game.sln through Above. If neither search succeeds it throws DirectoryNotFoundException. Both starting points depend on how the process was launched, so a runner that copies binaries elsewhere or starts in an unrelated folder leaves nothing for the walk to find. The one location that reliably lies inside the repo is where this source file was compiled from. I can take that as a [CallerFilePath] default parameter and use its directory as a third fallback after the existing two, so current behaviour is unchanged whenever they already succeed.

There are edge cases. Callers in other files pass their own path, which is probably fine because they are also inside the repo. When the source path is empty, Path.GetDirectoryName returns an empty string or null, so Above needs checking to confirm it tolerates that. On a machine other than the build machine, the compiled path may not exist at all. The error message still names only BaseDirectory, which I leave alone. A test should run with the current directory and base directory outside the repo and confirm RepoRoot still resolves through the source path.